This GeneXus-generated procedure class still declares several private fields that nothing uses: scmdbuf, GX_INS39, and copies of the first four parameters. They produce unused-field compiler warnings and clutter the class. They should go, with behaviour unchanged.

The class declares scmdbuf, GX_INS39 and private copies aP0_EmpresaId, aP1_CAERucE, aP2_CAETCFE and aP3_CAESerie. Of these, only scmdbuf is touched in the part I'm changing: initialize() sets it to an empty string. The most likely cause is that the generator left these fields behind from a command-buffer or insert pattern the procedure no longer uses. The input parameters probably arrive through the execute signature and are copied into fields like AV-prefixed ones, which would leave the aP0–aP3 fields dead. aP4_CAEDNro is the output parameter and stays.

I still need to search the rest of the file for any read or write of these names before deleting them, in execute, the cursor definitions and the cleanup code. The build then shows whether any remain. The scmdbuf assignment in initialize() goes along with its declaration. No logic changes, so for testing a compile plus one run that returns the same CAEDNro for a known company, RUC, CFE type and series is enough.